The dialogue manager can throw a null reference when a scene has no subtitles text field or no voice-over audio source configured. Dialogue should still end cleanly, and voice-overs should simply go unplayed instead of the game erroring out.

When a dialogue ends, the manager resets m_NoBg and then calls m_SubtitlesTextField.gameObject.SetActive(false) without any check. In a scene that has no subtitles field hooked up, this throws. The exception happens before the tree is stored in a local and before the completion event fires, so the dialogue probably never reports that it finished. The voice-over path has a similar problem. It loads an AudioClip from the VoiceOvers path and only checks that clip is not null. It then goes on to compute the volume and, probably, play through m_AudioSource, which may also be unassigned.

I'm keeping the fix local. I'll skip hiding the subtitles field when it is null, and I'll only enter the playback block when both the clip and m_AudioSource exist. I'm not adding setup-time validation, because missing components look like a legitimate configuration rather than an error. If there is no audio source, the clip is loaded and then ignored. A test should end a dialogue with both references null and confirm that no exception is thrown and the completion event still fires.